Code that needs the game session singleton reaches it in two different ways. Some files call a one-letter static method, GameSession.S(), and others use a GameSession.Instance property. S() gives no hint that it returns the shared session, and having two spellings makes searches incomplete and new code inconsistent. Every caller in the HUD panel, the menu overlays and the settings overlay should reach the session through one clearly named accessor, GetInstance(). Nothing the player sees should change: cards, sounds, treasures, pacts and wagers should behave exactly as they do now.

Right now this HUD panel gets the session through GameSession.S() everywhere: in Open, Decline, Apply, OpenTreasure, GrantItem, CanAfford, TakePact and PlaceWager, in the two fill routines that take the shared Random from hhk, in LayoutCards for the screen size, in the draw helpers that fetch textures from hiv, and in the hover and close sounds that come from hiz. The menu overlays call S() in the same way. The settings overlay instead uses GameSession.Instance with readable members such as ScreenWidth and PlayerBase. So one singleton has two access styles, and S() in particular is hard to read and to search for.

I want a single spelling that says what it does, and I'm settling on GetInstance(). I considered moving everything to the existing Instance property, since the code already uses it. But several call sites chain straight off the accessor or use the null-conditional form GameSession.S()?.hiz?.O(). A method name reads as plainly there as a property would, and using it in every file means no file keeps a private habit. What matters most is one name, used the same way in every file. This is a rename of the access point only. The obscure member names that follow it, such as hjb.kwk, hij/hik, hkj and bR(), stay as they are. Renaming them would widen the change a lot and make it harder to check that nothing else moved.

The rule for every edit is that behavior stays identical. Each GetInstance() has to return the same object S() and Instance return now. I need to check whether either accessor does lazy creation or can return null, so that GetInstance() keeps the same semantics. That matters most for the close handler in one menu, which guards with ?. before playing a sound. If GetInstance() behaved differently there, the guard would change meaning. In LayoutCards, and in the menu code that writes to hij and hik back to back, there are two separate calls where one local would do. I'm keeping the two calls so the change stays a pure substitution.

Other call sites probably exist beyond these files. I'll search the whole project for both GameSession.S( and GameSession.Instance and convert every one in the same pass, so no mixed usage remains. I also have to decide what happens to the old members. I can delete them once no callers remain, which lets the compiler catch any I missed. Or I can keep them briefly as thin forwarders marked obsolete. I lean toward deleting them, but anything outside the project that binds to them needs a look first.

Some edges are easy to get wrong in a mechanical replace. These include expression-bodied properties like CanReroll, the ?. chains, and places where the accessor is an argument inside a longer AudioManager.PlaySoundAt call. In those places the call sits mid-expression, so a careless replace could catch the wrong text. A word-bounded replace followed by a compile handles these. I'll read over the ?. cases by hand afterward.

For verification, the build has to succeed with the old accessors removed. That proves every caller was moved. A test should pin down that GetInstance() returns the same reference on repeated calls. If the project has a harness for the session, it should also confirm that treasure and pact rolls drawn from hhk stay the same for a fixed seed, that a wager the player can't afford is still refused, and that the settings overlay still reads the same screen dimensions.